The `CinematicSpritePose` member names are inconsistent. Some are meaningless ordinals like `FrameSeven` or `FrameNine`. Others carry redundant scene prefixes like `IntroRinka` or `EndingLogo`, or use vague terms like `BabyWide`. Rename them so each pose name says what the frame depicts, so the sprite tables read clearly and are easier to maintain.

The Rinka frame table points its three frames at `CinematicSpritePose.IntroRinkaDim`, `IntroRinkaGlowing` and `IntroRinkaBright`. The family already says this is the intro's Rinka sprite, so the `Intro` prefix only repeats that. Other families have the opposite problem. The ending cloud and escape-pod poses are ordinals like `FrameNine` and `FrameSeven`, which tell a reader nothing. I'm renaming the enum members across the board so each describes its content, such as `EscapePodShortTrail` and `LogoRightCircleTip`, and I'm dropping scene prefixes where the family already supplies them. For Rinka that gives `RinkaDim`, `RinkaGlowing` and `RinkaBright`.

The string ids like "rinka-dim" and the frame counts stay exactly as they are, so extracted output and any names derived from those ids should not change. Doc comments that cite the old names also need updating, such as the cloud range and the escape-pod note. Every other reference to the old members, including switch statements, tests and data tables elsewhere, probably needs a sweep. A test should check that each definition's id still maps to the same pose position and count as before.